The domain tree form compares the configured back-end database against a `DatabaseType` enum (`dtAccess`, `dtSQLServer`). Other forms compare it against their own enums, such as `eBackEndDBType`, `EnumStorage` and `NTFSAuditorCommon.BackEndDatabase`. These separate enums don't reliably mean the same thing as the value `ADConnectionManager.BackEndDatabase` actually holds. As a result, the form can choose the wrong tables, connection target or cleanup path when it populates the domain tree. Every back-end check in this form should use the one shared option set in `NTFSAuditorCommon.mGlob`. That way Access and SQL Server installs behave correctly and match the rest of the application.

When this form populates the domain tree, it branches on `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` in several places. The first branch decides, on a forced reload (`locSkipNullDN`), whether to zap `tblDomains`/`tblServers` in the ARKMain.lst file or `[MainDBtblDomains]`/`[MainDBtblServers]` on SQL Server, and sets `sSQLDomain` to match. The second picks the data source argument for `mGlob.HasData`. The third sets `PreLookup.IsMDB` and closes `rsSQL`/`cnSQL` after `GetDomainList`. The fourth chooses between `OpenConnection`/`OpenRecordSet` and `OpenDBConnectionEx`/`OpenRecordsetEx`. The last, at `PopulateDomainTree_Cleanup`, decides how the recordset and connection are closed. All of these compare against `DatabaseType.dtAccess` or `DatabaseType.dtSQLServer`.

The trouble is that `DatabaseType` is a local vocabulary for a value owned by the common library. The companion code shows the same check written against `eBackEndDBType.xMDB`, `EnumStorage.SQLServer` and `NTFSAuditorCommon.BackEndDatabase.ARKDB`, so each form has picked its own enum. If the underlying numbers don't line up with what `BackEndDatabase` actually holds, every branch here can go wrong in ways that are hard to spot. For example, if neither the MDB nor the SQL branch matches on a reload, `sSQLDomain` is never assigned. Also, the `<>` test after `GetDomainList` would then close SQL objects on an Access install. The common library defines `NTFSAuditorCommon.mGlob.DatabaseOption` with `MDB` and `SQL`, and that is the set the other forms are being moved to.

I want to compare directly against `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`, fully qualified the way the sibling forms do it. That way nothing depends on an import or on a same-named local enum. One alternative is to keep `DatabaseType` and remap its values to match. That would preserve a second source of truth that can drift again. Another is to cast to Integer and compare against literals, which hides the intent. Using the shared enum keeps the meaning in one place.

Only the comparison operands change. Each `If`/`ElseIf` keeps its structure, the `<>` check stays a "not MDB" check, and the `IIf` inside `HasData` still tests for SQL. The cleanup path still treats anything other than MDB as SQL. I am not adding an `Else` for an unknown back end. The existing behaviour for a value matching neither branch is out of scope here, though `sSQLDomain` staying empty in that case deserves a look later. The `rc`/`rsOpened` logic, the table names and the connection names stay exactly as they are.

Elsewhere, the other forms still need the same substitution; the companion changes cover several, and they show the `DomainTreeForms` import being adjusted too. After this, I should search for remaining uses of `DatabaseType.dtAccess`/`dtSQLServer`. If nothing references `DatabaseType` any more, it can probably go. I should also confirm that `mGlob.DatabaseOption` is publicly reachable from this project under that qualified name.

A test should set `BackEndDatabase` to each `DatabaseOption` value and check three things. First, the MDB value selects `[tblDomains]`, passes the ARKMain.lst path to `HasData`, and sets `IsMDB` true. Second, the SQL value selects `[MainDBtblDomains]`, passes the "NTFSSecurityAuditor-" plus machine name source, and takes the `CloseRecordsetEx`/`CloseDBConnectionEx` path. Third, a forced reload zaps the right pair of tables for each back end.